Category lookups and fault subscription each allocate their bin-info text buffer with a hard-coded size of 256. The size should come from one shared API-level length, so the buffers match what the native call expects and stay in step if that length changes.

Three places in this wrapper allocate a StringBuilder for bin-info text with a literal capacity of 256: the category-by-type listing, GetCategoryById, and the fault subscription routine that also handles faultGroupId and notifyCookieNumber. These buffers are probably passed to native XvdsApi calls that fill them up to some fixed maximum. A magic number repeated three times can drift from whatever the API actually declares, and a too-small buffer would silently truncate text. XvdsApi appears to expose a LongTextLength constant, so I'll use that in all three spots instead of adding a new local constant here. That keeps one source of truth next to the interop declarations.

I still need to confirm that LongTextLength exists and equals the length the native side expects. If it is not 256, behaviour changes, which is the point but worth checking. I should also look at whether the capacity argument passed alongside each buffer uses the same value. A test should check that a bin-info string at the full declared length comes back untruncated.